The player menu sometimes shows the wrong profile picture. The picture loads asynchronously, so if the user logs out, switches accounts, or the account's picture changes while the download is still running, the stale image still gets applied when it finishes. The menu also throws when there is no static avatar display and the static avatar is turned off. Only the current account's picture should ever appear, and the menu should refresh without errors.

Today the refresh awaits FetchPFP on VXRAccount.Instance.accountInfo.pfp and then assigns the resulting sprite to pfp unconditionally. Because it is an await, the account state can change during the fetch: a logout, a move to the demo account, a new accountInfo object, or a new pfp URL. When the fetch returns, the old account's texture, or blankPfp, overwrites whatever the current state should show. My plan is to capture the accountInfo reference and the URL before awaiting. After the await I apply the result only if the user is still logged in, is not on a demo account, accountInfo is the same object, and its pfp still matches the captured URL. Otherwise I drop it and let a later refresh handle the new state. Cancelling the request would need changes to FetchPFP, so I avoid that. The reference comparison is deliberate: it catches a fresh account object even when the URL matches.

Separately, the else branch sets staticDisplay.enabled without a null check. I'm guarding it, which only covers the disable case. Whether the enabling branch already checks staticDisplay still needs a look. A test should log out mid-fetch and confirm the stale image is not applied.